In the viewer communication loop, the disconnect check compares `Viewer_Mode_User_Click_On_Disconnect_Button` against a local boolean called `RELEASE_BUTTON`, which is always true. The name suggests a button release, but the check is really about whether the user clicked Disconnect. It should read plainly, with behaviour unchanged.

`Process_Communication_With_Viewer_Application` declares `RELEASE_BUTTON = true` at the top, and its only use is the test of `Viewer_Mode_User_Click_On_Disconnect_Button` after the message batch. The local never changes, so the condition just asks whether that flag is true. The name "release button" hides that meaning and suggests some button-state concept that does not exist here. I can drop the local and compare against `true` directly, so the condition says what it means. Making it a named constant would only keep the misleading name alive.

Stopping the viewer still happens after the batch, through `Start_Or_Stop_Viewer_Application(false)`, so the evaluation is identical. This belongs with the renames of `strArray`, `INIReader` and `TempSw` to descriptive names. The disconnect button should still stop the viewer only after the messages already taken in that call have been handled, and I can confirm that by hand.